Two recipe instructions misbehave. AddSymbol seems to throw away the grammar being built, so later rules are lost. SaveFile ignores a filename given as a register or other non-literal value. Recipes should keep their grammar and save files under the resolved name.

In the AddSymbol case, once the single string parameter checks out, the code assigns a fresh Grammar(ExpressionType.None, this) to grammar before creating the Symbol in Output. That assignment has nothing to do with adding a symbol. It probably discards whatever grammar a recipe had loaded, so later grammar instructions act on an empty one. I will drop the assignment and leave only the new Symbol call.

In SaveFile, the guard already runs Instruction.ParamToString into file, which accepts non-literal parameters. The body then ignores that and casts Parameters[0] to string, which fails or gives the wrong name when the argument comes from a register. Passing file to StringUtils.ResolveRelativePath fixes this. The recipe test should save script.out under a register-held name, run AddSymbol alongside the grammar, and then expect five "a" symbols where it used to expect four.